When a test opens a company, the main screen helper waits until the company checks finish and then sleeps a fixed time, because the info dialog of an opened company appears a moment later. The dialog then stays open over the main screen. The next test steps can tap into it or fail at random, and the fixed sleep slows every run. Opening a company should leave the main screen ready to use, with any info dialog already confirmed. A test that wants to check or answer that dialog itself should be able to ask for it to be left open.

Right now `MainScreen` waits for `MainActivity`, for the main menu and the issued invoice list, and for `root.InitParameters?.IsCompanyBeingOpened` to stop being true. Then, when the root view model differs from `settledRoot`, it sleeps 1500 ms. The comment there says HtmlInfoDialogServiceBase shows the opened company's info dialogs about a second later. So the sleep only lets the dialog come up. Nothing answers it, and later taps go to a screen the dialog covers. The sleep is also a guess: on a slow emulator the dialog may come after it ends.

I want to stop sleeping and wait for the dialog itself. I'll detect it as any showing `Android.App.Dialog` that holds a `Resource.Id.htmlDialogWebView` view. Once it is showing, I tap `Resource.Id.confirmButton` and wait until it closes. The dialog may never come, because the user can tick "do not show again" for the company. So the wait needs a limit rather than a plain `Phone.Until`. I'll poll until the dialog shows or five seconds pass, and return whether it showed. This lives in a public `InfoDialogShown()` so a test that keeps the dialog open can use the same wait before checking it. Waiting on a condition beats a longer sleep: it ends as soon as the dialog shows, and it fails softly when there is no dialog.

I'll keep the `root != settledRoot` guard, so the dialog is only handled the first time a root settles, and `settledRoot` is still set afterward either way. `OpenCompany` takes the new `answerInfoDialog` flag, defaulting to true, and passes it to `MainScreen` on both paths: the shortcut when the company is already shown, and the path after login. Callers that change nothing get the dialog confirmed. I need to check that `Android.App.Dialog.Showing` exists as a static in our test doubles, and that the dialog layout uses `confirmButton`. Callers that dealt with the dialog themselves after `OpenCompany` probably have to pass false now.

Tests should pin down three cases. After a plain `OpenCompany`, no dialog with the web view is showing and the main menu takes taps. With `answerInfoDialog: false`, `InfoDialogShown()` returns true and the dialog is still open. For a company whose dialog was set to not show again, `MainScreen` returns after about the five-second limit without failing.